In StatisticsManager, the private helper that looks up a shop item's price for the Umeng purchase report is named as if it returns general item info. Inside it, the local variables in the item and gold branches are both called `tankInfo`, though they hold item-table and resource-table records. This misleads anyone reading or changing the purchase statistics path. The names should say what each value is, and behaviour must stay exactly the same.

Today `Buy` calls `getItemInfo(buyType, (int)item)` and passes the returned double to `Umeng.GA.Buy` as the price. The helper branches on `ShopTabType`. For the tank tab it reads the tank table. For the item tab it reads `ItemDataTable` and returns `itemPrice`. For the gold tab it reads `ResDataBuyTable` and returns `price`. The doc comment above it already describes it as a per-tab price lookup, so the name `getItemInfo` is the odd one out. The `tankInfo` locals in the item and gold branches look like a copy-paste leftover from the tank branch. A reader could easily think those branches touch tank data.

I rename the method to `getItemPrice`, which matches what it returns and what the comment says. I rename the locals to `itemInfo` and `resInfo` after the records they hold. The method is private, so the only caller to update should be `Buy`. A quick search of the class for any other use of `getItemInfo` is still worth doing. I am not restructuring the lookup, for example by merging the three branches behind a shared interface, because that would change more than the naming problem needs. Table names, field reads, the `ContainsKey` guards and the fall-through for unknown tabs or ids all stay as they are. A test only needs to confirm that `Buy` still reports the same price per tab, including 0 for a missing id.